The menu tests clean up after themselves by pumping messages in a loop while a handler swallows any thread exception. Whatever a menu button left open can still fire after that loop ends and fail or stall a later test. The doc comments also point to a tests notes file and a brief file outside the repository. Each test should start clean on its own, and the comments should point to sources a reader can find.

Today CloseMain removes the Rethrow handler and adds a do-nothing Ignore handler in its place. It sets MainAqar to Nothing and calls Application.DoEvents ten times so the pending messages drain, then removes Ignore. This is fragile. Ten passes is an arbitrary number, and a timer or window left by a button can fire after the loop, during another test. Swallowing exceptions there also hides real failures. The base class, ProgramTest, is getting a sweep at construction. That sweep clears an earlier test's windows and their timers before the next test starts, and every modal window is answered with Cancel by default. So the per-test draining in this class is redundant. CloseMain only needs to drop Rethrow and clear MainAqar, and Ignore can go.

The theory's summary needs fixing too. It cites TESTS.md and a path under /work/brief for the known limit and the skipped buttons. I'm pointing the limit at the README's "What can't run here" section and saying the skip reasons are given with each skipped button. The other test classes get the same wording. To verify, I run the menu theory in different orders and check that no case fails or hangs because of what a previous case left open.